A running remote browser cockpit shows up with a runtime error of "broker_died". It has no local broker process, so its broker PID is not positive. Remote cockpits should not get this local-process check. Only a stored fatal code should give them an error, so they stop being flagged as dead when they are fine.

BrowserRuntimeErrorCode works through its checks in order. A stored fatal LastErrorCode wins and comes back normalized. Stopped entries return empty. Any running entry with BrokerPid <= 0 is then reported as broker_died. After that the error hook and the PID probe run. A remote entry (Mode "remote") probably has no broker process on this machine, so its PID is zero. That puts it straight into the broker_died branch, and if it got past that it would still be probed as a local process.

The fix is to return an empty string for running entries whose Mode equals "remote", compared with OrdinalIgnoreCase. This check goes after the fatal-code check and the IsRunning check and before the PID check. Placing it there means a stored fatal code on a remote entry still wins. Moving the mode check earlier would hide those codes. I also need to update the ordering comment to cover remote entries. A test should pin down three cases. A running remote entry with PID 0 gives "". A remote entry with a fatal LastErrorCode still gives that normalized code. A running local entry with no PID still gives broker_died.